When a grid field has no auto-size mode, the column width is taken straight from the field's Ancho value. If Ancho is smaller than the column's minimum width, setting it fails or gives an unusable column. A configured width should never go below the column's minimum.

In the loop that sets up each column from _Campos, Data_Grid sets the header text and ReadOnly. Then, if the field's AutoSize is DataGridViewAutoSizeColumnMode.None, it assigns Ancho directly to the column's Width. Otherwise it sets AutoSizeMode. Nothing stops Ancho from being below the column's MinimumWidth. A zero or small default in a field definition is the likely cause. As far as I know, the DataGridView column rejects a Width below MinimumWidth, so an unchecked value can break grid setup.

I'm clamping at the point of assignment with Math.Max of Ancho and the column's current MinimumWidth. I'm not validating Ancho where fields are defined, because the minimum belongs to the actual column, and any caller building a field list benefits. The auto-size branch is unchanged. I'll update the comment so it states the floor. A test should cover an Ancho below MinimumWidth, which should give exactly MinimumWidth. It should also cover an Ancho above it, which should keep its value, and a field with an auto-size mode set, whose width should be left alone.